Several host entry points fail badly on edge-case input. Opening a form whose type name doesn't resolve in the assembly should return the usual -2 "not found" code, not blow up. Calling a function whose method returns void should give back an empty string. A long exception message with non-ASCII characters should be truncated to fit the caller's buffer, not fail. Setting a small-int table field from a short should work. Each case needs test coverage.

In the host, OpenForm looks up the form type by name and then calls formtype.IsSubclassOf(typeof(Form)). When the lookup finds nothing, formtype is null and that call throws instead of returning -2. The function caller ends with res.ToString(), which throws for a void method because the invoke result is null. GetException copies at most 511 chars, but the copy goes through Encoding.Default.GetBytes into a 511-byte buffer. With multibyte characters, 511 chars can need more than 511 bytes, and GetBytes then throws. Separately, the integer branch of the table setter uses an (int)value unbox, which fails when a boxed short is passed.

The fixes are small and local. I add a null check on formtype with an else branch that sets result = -2. I use Convert.ToString(res), which turns null into an empty string. I use an Encoder's Convert with flush set, so output stops at the buffer size and reports the bytes written, and the terminator then goes at len. I use Convert.ToInt32(value) for the small-int, integer and auto-inc branches. The tests should cover these cases. OpenForm with ";NoSuchForm" should return -2. A static void method called through CallFunction should return "". A missing type name of 300 'Ω' characters should still raise a HostError starting with "No such type [Example.", which also exercises the exception path. Assigning and reading back a short through t[0, "S"] should round-trip.